The saved player position does not round-trip on machines whose locale uses a comma as the decimal separator. There, restoring it yields wrong coordinates or fails to parse at all. Saving and loading should give back the same Vector3 whatever the system culture is.

SetPlayerPosi builds its string by concatenating value.x, value.y and value.z with commas. That concatenation formats each float with the current culture. GetPlayerPosi then splits the stored string on ',' and calls float.Parse on kv[0], kv[1] and kv[2], again using the current culture. Under a culture whose NumberDecimalSeparator is ",", 1.5 is written as "1,5". That separator clashes with the field delimiter, so the split produces too many pieces and the parsed components end up wrong. I considered changing the delimiter, but that alone would still leave the parsing culture-dependent. The cleaner fix is to format and parse with CultureInfo.InvariantCulture on both sides, which keeps the existing comma-delimited layout and makes the read side symmetric with the write side.

Values already saved under a comma locale may be malformed, and this fix won't repair them. The test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator. It should then save and restore a non-integral, negative vector such as (1.5, 0, -2), restore the original culture before asserting, and check equality.